The property rule tests cover only colour text conversion, so two things the dialog editor promises go unchecked. When a user types a name the dialog refuses into the Properties window, a message should appear titled with the property and the control should keep its old name. The Dialogs menu's format commands, making vertical spacing equal and centring horizontally in the form, should place the selected controls exactly as documented. Without tests pinning this down, a regression in either would slip through unnoticed. Add tests that drive these through the real UI.

Today the rule tests stop at UIColor's converter: colours round-trip as text, the empty string means no colour, and an out-of-range RGB throws. Nothing checks what happens when the Properties window takes a value the object refuses, or where the format commands in the editor's additional menu put controls. Both are rules the property jobs rest on, so they belong in this class next to the colour rule, and the summary should say so.

For the refused name I build a dialog with a container and a button through the Dialogs helper, then type "1" into the "(Name)" row with its Type method, which hands text over the way the grid's edit box does. I capture the message box with UI.Answer, press OK, and expect exactly one message. The box is titled with the property, and Mono draws its text, so the captured entry reads "Name: OK". The button should still be called Button1, which proves the refusal left the value untouched rather than half-applying it. I only assert on what is observable, the message and the kept name, not on the wording of the reason.

For spacing and centring I make the container 400 by 300, add three labels at tops 16, 56 and 200, selecting the container before each add so each label lands in it, and setting left equal to top so they start apart. Then I select all three, with the first as the anchor, and use PropertyJobTests.Click on the additional menu for "&Vertical Spacing" then "&Make Equal", and "&Center in Form" then "&Horizontally". Make Equal takes the first gap as the rule: 56 minus (16 plus a label height of 23) is 17, so the third label should land at 96 and the first two stay put. Centring should set each label's Left to (400 minus its width) integer-divided by 2. I deselect before reading positions so the handles don't interfere.

Both tests need the Dialogs helper's Close to leave no shared toolbars behind, since each test opens a fresh editor; that cleanup lives in the helper. The imports for DLG, the base types and the forms namespace come in for ResizeHandles, Editor and eBaseTypes.